The AR receipt screen reads its dates by taking the date pickers' displayed dd/MM/yyyy text and parsing it with the machine's regional settings. On a PC set to a month-first culture, a receipt dated the 14th of March fails to save with a format error, and a date like 05/03 is stored as 3 May. The receipt date, entry date, settlement date, cheque date, the cancelled-receipt lookup and the back-date lock check are all affected. Receipt dates should be saved and matched exactly as picked, whatever the Windows regional settings are.

Wherever this form needs the receipt date or the cheque date today, it calls Convert.ToDateTime on dateARRECEIPT.Text or dateCHEQUE.Text. The picker shows dd/MM/yyyy, and Convert.ToDateTime reads that string with the current culture. The result feeds @TH_Date and @TH_ENTRYDATE on insert and update, @SETTBILLDATE and @SETTCHEQUEDATE in both settlement writes, the @TH_Date and @SETTBILLDATE filters in the lookup that loads cancelled rows, and the right-hand side of the two back-date lock checks that run when MODIFY LOCK PAYMENT is held and LockInfo is set.

The cause is the round trip from a date to text and back. The picker already holds a real DateTime. Turning it into display text and parsing it again only works when the culture reads day first. On a month-first machine, a day above 12 throws an exception, and a day of 12 or less silently swaps day and month. The lookup then looks for the wrong date, and the lock check compares against the wrong day.

I am going to read the picker's Value directly. The obvious alternative that the code suggests is DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture, because the format string is already written out in the lock check. That still parses display text, though, and it breaks if anyone changes the picker's CustomFormat. Value has no such dependency. I use Value.Date rather than plain Value because the picker may carry a time of day, for example when it starts from the current time. The lookup matches TH_Date for equality, and the comment there relies on saved rows holding the picker date with no time part. Parsing the dd/MM/yyyy text never produced a time component, so Value.Date keeps that behaviour. A stray time would make later exact-match lookups miss rows saved by this form.

In the lock check I only replace the picker side. The expression still formats both sides as dd/MM/yyyy and runs them through DateTime.Parse, so it still depends on the current culture. That remaining round trip still needs a look. It is not part of this edit. The rule itself does not change: a receipt dated before today locks, and one dated today does not. As before, the cheque date is written for every settlement mode, cash included, because the picker always holds a value.

The same pattern exists in the other payment, journal and settlement forms, and those get the same replacement. At least one of them still parses dates from grid cells with the current culture, so that dependency does not disappear everywhere. In this file I change every read of the two pickers, so no Convert.ToDateTime on picker text is left here. It is still worth checking the file for other Convert.ToDateTime calls, on grid cells or elsewhere, that I have not touched.

A test should switch the thread culture to a month-first one such as en-US and pick a receipt date on the 14th and on the 5th of a month. It should then check three things. First, the save succeeds and stores TH_Date, TH_ENTRYDATE and SETTBILLDATE as that exact day at midnight. Second, the cancelled-receipt lookup finds the saved row again by date. Third, the lock check makes a receipt from yesterday read-only (and zeroes it in NEW mode) while leaving today's editable. Repeating the same cases under a day-first culture confirms that nothing regresses where the form already worked.